When a compliment (gift) request is answered, the check that looks for items already carrying history type 8 treats the whole request as one. A single title in the request that already has that history hides the other titles, so their response handling is skipped or wrong. Each title (row) in a multi-title request should be judged on its own history.

The current query joins lib_acqcmpitem, lib_acqcmpdoc, lib_acqitem, lib_acqcreatehistory and lib_acqcmpresource. It keeps item ids whose history has CRTYPEID=8, filtered only by c.cmpid and c.sendflag=1. The code that follows branches on whether rdt has rows. Because the filter stops at the request level, any title in the request with type-8 history makes rdt non-empty for every row the loop handles. That is the cause: the branch is decided per request when it needs to be per title. The comment above the query also says "items of this request", which reflects the same coarse scope.

The narrowest fix adds one more condition, r.sgid = :acqbibid, bound from the acqbibid variable that the surrounding row loop already has. That scopes the query to the current row's title. I prefer this to filtering rdt in memory afterwards, since the query already joins on r.sgid and one bind keeps the lookup tight. I still need to check that acqbibid holds the sgid type and not a bib id under a similar name, and that it is set before this point for every row. The comment should say "this row's title". A test should cover a request with two titles where only one has type-8 history, and confirm that only that row goes down the non-empty branch.